In the LIN driver's schedule-sending loop, the current schedule entry is held in a local variable called `tb`. The name says nothing about what it holds, so the loop is harder to read and review. Give it a descriptive name. Behavior must not change.

The send loop first resets `delayTick`. It then takes `ScheduleTable.Items[ScheduleTable.CurrentIndex]` into a local named `tb` and calls `Transmit` with its `Frame`. Next it stores the entry in `previousScheduleItem`, raises `FrameSent` with the frame's `Id` and `Data`, and advances `CurrentIndex`, wrapping at `Items.Count`. The only problem is readability. `tb` is an unclear abbreviation, while the field it is assigned to is already called `previousScheduleItem`. Naming the local `scheduleItem` matches that field and makes the assignment read naturally.

This is a pure rename inside one block. The indexing, the order of the transmit, the assignment and the event, and the wrap-around logic all stay the same. Nothing outside the block refers to the local, so nothing else has to change. No new test is needed. Existing tests that check frame order and the `FrameSent` arguments should still pass unchanged.